When a player resets the Go 4 Elevens custom-scoring warnings from the options form, the reset is written under the "TimWin's Game Suite" registry name. That is probably not where the rest of the suite reads its settings, so the warnings may never come back. The reset should write under the suite's current "ZalbeVan's Game Suite" name.

Today the end of frmGoForElevensOptions calls SaveSetting twice, with application name "TimWin's Game Suite" and section "Go 4 Elevens Warnings". It sets both "Custom Scoring On" and "Custom Scoring Off" to CStr(True), whatever their current values are. If the code that reads those flags uses the "ZalbeVan's Game Suite" name, which I expect, then this reset writes to a key nothing looks at. The fix is to change only the application-name string in both calls. The section name, the value names and the stored "True" text stay exactly as they are.

I still need to search the project for any other "TimWin's Game Suite" literals, especially the GetSetting calls that read these warnings, so that every read and write uses the same name. Values already stored under the old name are simply left behind. A test should turn both warnings off, run the reset, and then check that GetSetting under "ZalbeVan's Game Suite" returns "True" for both keys.